The cslicences namespace is cluttered with `#region` / `#endregion` markers that get in the way of reading it. Many regions are empty, one label is misspelled ("Properities"), and "Closure-related methods and nested classes" covers members that have nothing to do with closures. Several outer `_decl` regions open before a class declaration and close just inside that class's closing brace, so folding in the editor cuts across type boundaries. I want all region markers in this namespace gone, leaving three flat classes with their metaclasses. Nothing a caller of the licence provider sees should change.

The namespace holds three types: `csLicenseProvider`, `csLicense` and `csASPNetGraphLicenseProvider`. Each has a nested metaclass derived from `Borland.Delphi.TClass`. All of them are wrapped in a uniform region scaffold: `_decl`, `methods`, `_fields`, `_create/_destroy`, `OtherDecl` and so on. Most of these carry no useful grouping. The inner `_decl` and `OtherDecl` regions are empty. Each metaclass wraps one constructor pair and one `CreateInstance` in separate regions. The `csLicense` labels are partly wrong: "Properities" is misspelled, and "Closure-related methods and nested classes" holds what is probably a no-op dispose member plus the metaclass.

The confusing part is how the outer regions nest. Before each class there is a `#region _decl` at namespace level. The `#endregion` that closes it sits inside the class, just before the class's closing brace. For `csLicense` there is one extra level: the closure-related region closes first, then the brace, and only then the outer `_decl` closes at namespace level. The directives balance, so the compiler accepts them, but the folding they produce does not follow the code. Anyone editing near a class boundary could easily unbalance them.

I could rename and fix the labels, or move the outer `#endregion` lines outside the class braces. That keeps a structure that adds nothing for classes this small. Each type has a handful of members, and the doc comments already say what some members are for. Removing every region directive in the namespace is simpler, and it avoids another pass to fix groupings later. I am only touching the directives and the blank lines that existed only to space them out. Member order, doc comments, attributes such as `Borland.Delphi.TUnitName("cslicences")`, the static constructors calling `RuntimeHelpers.RunClassConstructor`, and the existing mixed tab and space indentation all stay as they are. The goal is readability, and reformatting would bury that in noise.

The one edge case is balance. Region directives are preprocessor lines, so deleting an opening marker without its partner, or the reverse, breaks the build. I need to remove them in matched pairs across all three classes. That includes the cross-boundary ones: the namespace-level opener before each class and the closer just before each class's closing brace. For `csLicense` it also means the closer that follows the class brace. After this, no `#region` or `#endregion` should remain between the `namespace cslicences` brace and its end. I also need to check that no doc comment ends up attached to a different member, since some `/// <summary>` blocks sat directly after a removed directive.

Nothing else should have to change. Regions carry no semantics, so the compiled output should be the same. Other files in the project probably use the same scaffold, but this task is only this namespace, and I will leave them alone. The `Borland.Vcl` namespace earlier in the file is also outside this scope.

For verification, the project has to build cleanly. Any test that gets a licence through `csLicenseProvider` or `csASPNetGraphLicenseProvider`, or that builds instances through the metaclass `Instance` singletons and `CreateInstance`, should pass exactly as before. A useful extra check is a text search showing no region directives left inside `cslicences`.